Tile requests from the geospatial tile source go to the wrong addresses: in a URI template, x, y and zoom come out in the wrong positions, so the map loads the wrong tiles. Templates that write a keyword in another case, such as {X} or {Zoom}, are not treated as keywords. Asking for a tile before any request format exists throws instead of simply returning no URI. Tiles should load from the correct addresses whatever the keyword case.

GetTileRequestFormat binds each keyword to a fixed index: "x" to {0}, "y" to {1} and "zoom" to {2}. The method that builds the tile Uri passes the zoom level (from ConvertTileToZoomLevel) first, then tilePositionY, then tilePositionX. So {0} gets the zoom and {2} gets the X position, and x and zoom are swapped in every request. The comment above that call even says the argument order must match those indices. I will reorder the arguments to tilePositionX, tilePositionY, converted zoom rather than renumbering the placeholders, because the indices are what the format builder writes. Also, when TileRequestFormat is null, string.Format throws. I will return null in that case, which probably fits how callers treat a missing tile, though I still need to check the callers for that.

The keyword checks call PathSegmentVariableNames.Contains with the default comparer, so a template that uses {X} or {ZOOM} is skipped. I will pass StringComparer.OrdinalIgnoreCase to each of those checks. I will also build the KeyWords set with the same comparer so anything that tests names against it agrees. That set's uses still need a look. I also need to confirm that binding by the lower-case names still fills variables written in another case. Tests should pin down that a template with distinct x, y and zoom values yields each value in its own slot, that mixed-case keywords are substituted, and that a null format gives null, not an exception.